The catch blocks across the ValdeVio.Mssql data-access classes log exceptions with a redundant string conversion of the exception message before writing it to the console. I want this noise cleaned up everywhere, so the logging reads plainly and stays consistent, with identical output and behaviour.

Each catch block writes e.Message.ToString() (or ex/err in other classes, sometimes through System.Console) to the console. It sets result, line or i to -1 where it has one, then rethrows. Exception.Message is already a string, so calling ToString on it does nothing and only clutters the code. The fix is to pass the message directly to Console.WriteLine. I don't want a shared logging helper here. That would change the structure of every method, and the goal is only to drop the no-op call. The -1 assignments, the rethrow and the variable names in each block stay as they are.

On edge cases: for a normal exception the printed text is the same. If a custom exception ever returned a null Message, the old code would have thrown a NullReferenceException inside the catch, and now it probably just prints an empty line. The same pattern appears in many files in this namespace, so I want to sweep all of them at once and then search the project for any stray Message.ToString(). A test only needs to confirm that a failing query still logs the message text and still rethrows.